On the conventional channel form, the 2-tone decode settings behave badly in three ways. When a table entry is loaded, the second tone's duration box shows the first tone's duration. Clearing a duration box runs it through the snapping-to-1/32-second step instead of leaving it empty, even though an empty box is meant to keep the stored duration. Finally, the All Call and Group Call code and tone fields stay editable whether or not those checkboxes are ticked. The wanted outcome is that each box shows its own stored value, an empty duration stays empty, and the call fields are editable only when they apply.

In the table-loading branch, each box is filled from TwoToneTable(tablenum - 1). rtbDecode1stDur and rtbDecode2ndDur are both set from Duration1 / 32, so the second box never shows Duration2. That is a copy slip, and the fix is to read Duration2. In the validating Select Case for the duration boxes, the entry is snapped to the nearest 1/32 step and shown to two places, with no check for an empty string. The comment I'm adding says CommitConvData keeps the stored duration when the box is empty, so I'll exit the Select early when sender.Text is "" and leave the box as it is. Snapping a blank would at best fill in a number, and it could also trip the conversion, so skipping it is the right way round.

For enabling, I'll add CheckedChanged handlers and not scatter Enabled assignments through the load code. That way every toggle, whether the user clicks or the load routine sets Checked, ends in the same state. chkAllCall controls pnlDTMF_All and rtbDecodeAllCallTone. chkGroupCall controls pnlDTMF_Group. rtbDecodeAllCallDur is shared, because in 2-tone mode the group call uses the all call duration, so it is enabled when either box is checked. Both handlers have to set it with the same Or condition, or unchecking one box would disable it while the other still needs it. The initial state after loading also needs a look. If Checked is set to a value it already has, CheckedChanged does not fire, so a form whose boxes start unchecked may leave the controls enabled.

Tests should cover four things. A table entry whose two durations differ should show both values correctly. A cleared duration box should stay empty and keep the stored value after saving. The shared duration box should stay enabled when only Group Call is checked. The panels should follow their checkboxes in every combination.